Opening an attachment is unreliable in several ways. When the service returns an empty file, the loading dialog never goes away and the user gets no feedback. The permission check before saving looks at location access rather than storage access, so a missing storage permission is not caught. If writing the file fails, the output stream is left open. The viewer app that should open the file may not get read access to it. Empty attachments should show a clear message, permission handling should concern storage, and the chosen viewer should be able to open the file.

Right now the download result from GetFileAllegato is split into cases. A null result means a service error and is reported with strerr. A non-empty array goes on to be saved. An empty array has no branch of its own: nothing is saved, Load is never dismissed, and the user is stuck behind the spinner. I'll add a final else that dismisses Load and calls Global.PopDialog with "The attachment is empty". Both run inside RunOnUiThread, like the other branches. I'll also update the comment so it says what now happens.

The permission check is wrong. It tests AccessFineLocation and also needs ShouldShowRequestPermissionRationale to be true. This flow writes a file, so the check should be on WriteExternalStorage. It should also fire whenever that permission is not granted, not only when Android wants to show a rationale. Otherwise a user who has denied storage access for good gets no message. Later, the FileOutputStream is closed only if Write succeeds. I'll wrap the write in try/finally so Close always runs, and any exception still goes up to the existing handlers.

The grant loop over resInfoList passes ApplicationContext.PackageName + ".provider" to GrantUriPermission. That is an authority, not a package, so the activities that can handle the intent are never given the grant. It should use resolveInfo.ActivityInfo.PackageName. Tests should check that an empty array dismisses the dialog and shows the message; that a denied storage permission reaches the permission branch whether or not a rationale would be shown; and that the stream gets closed when Write throws. Checking that a third-party viewer opens the file is probably a manual test on a device.